When a gear pair's gear is cut with a gear cutter but the pinion is made another way, the main parameters report leaves out the gear cutter rows, such as the cutter teeth number. The report should list the gear's cutter whenever the gear itself is cut by one, so the printed data matches the chosen manufacturing setup.

In the report filler, the block that writes the gear cutter rows is guarded by data.GearManufacturingType == GearManufacturingType.GearCutter. A comment there says it deliberately checks the pinion-side type and not GearManufacturingTypeGear. Inside that block the rows are written only when BuildType3D is Gear or PinionAndGear, so the section is about the gear's cutter. The two don't match. With the pinion on RoundedRack and the gear on GearCutter, the section never appears. The fix is to check GearManufacturingTypeGear and delete the misleading comment. I am not adding a second condition on the pinion type, because the inner BuildType3D check already ties this section to the gear. Separate pinion cutter rows, if they exist elsewhere, probably need their own look.

The test sets up a pair with the pinion on RoundedRack, the gear on GearCutter, and GearCutterTeethNumber 25. It confirms the pair through the job, reloads materials, recalculates CalculatedGearData, fills MainParametersReportFiller, and asserts a row IDS_GearCutterTeethNumber with "25". That pins down exactly the asymmetric case the old condition missed.